The local names in DifficultyWheelInput are one-letter or misleading. In Ensure, `current` holds the ScrollRect and `owner` holds the wheel-input component. In LateUpdate, `p`, `c` and `e` hold the pointer position, the event camera and the pointer event data. Anyone reading the wheel-scroll path has to stop and decode them. I'd like these locals renamed so each one says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the mod, so the code reads plainly when someone next touches it.

Ensure finds the ScrollRect above a difficulty button. It bails if there is none or if one of these components is already attached. Otherwise it adds the component and wires up `scroll` and `canvas`. LateUpdate reads the mouse wheel and scales it by 1/120. It returns on a zero y delta. It then tests the pointer against the viewport, using a null camera for overlay canvases and the world camera otherwise. After that it raycasts, rejects the scroll if the top hit is not under the scroll transform, and forwards the event to OnScroll. None of that logic is at fault. The problem is readability. `current` suggests "current selection" rather than a ScrollRect, and `owner` suggests the thing that owns the button. `p`, `c` and `e` force the reader to scan back to their declarations.

I'll rename only locals. `current` becomes `scrollRect`, `owner` becomes `input`, `p` becomes `pointerPosition`, `c` becomes `eventCamera`, and `e` becomes `eventData`. `eventData` matches Unity's usual parameter name for PointerEventData. `eventCamera` matches the role that RectangleContainsScreenPoint gives that argument. I won't touch the fields `scroll`, `canvas` and `hits`. They are probably referenced elsewhere, such as the patched OnScroll that this class coordinates with, and renaming them would widen the change for little gain. I'll also keep the compact one-line statement style so the edit stays a pure rename. The same kind of renaming is happening in sibling files, for example `viscosity` to `stainManager` and `helper` to `body`, so this file should follow the same intent.

There is no edge case to reason about, because every expression, condition and call order stays identical. The only risk is a missed occurrence, and the compiler will catch that. A test here would just confirm that the existing behaviour holds. One wheel notch over the viewport should scroll once. Nothing should happen when a popup is the top raycast hit. Ensure should still add at most one component per ScrollRect.